The offer tests only check the easy paths. The reference-price lookup is asked about the offer itself and only for a product group name. The win/loss list, OEM lookups and a customer's branch codes are only ever checked empty. Withdrawing is only checked when it is refused. This leaves the real behaviour unverified: reference counts of approved offers, recording a win and splitting sales, OEM and branch-code lookups, and a successful withdrawal. I want the tests to build each of these states and assert what users actually see and which notifications are queued.

Today the offer job test saves, submits and approves an offer. It then asks GetOfferReference about that same offer and checks only that the single row's pg2 is the product group plus "12" and that the export's first header is "pg2". The lookup test checks that Get_OEMInfo and Get_OEMList return nothing for an unknown code or name and that Get_VendorBranchCode is empty. The listing test counts Post_SalesWinLossList among the lists that must be empty. The withdrawal test inserts a finished task and expects "流程已经终止". None of these checks can catch a wrong count, a wrong join or a missing notification.

The cause is the same in every case: the states that make these endpoints interesting come from outside the program. The workflow engine isn't rebuilt, so it never approves an offer, writes WF_Approval_His or opens the Proc_Offer_Win row. The OEM and branch-code tables are filled by a sync. The test has to write those rows itself, as it already does for UltimusDB Tasks. The header comment should say so, listing the engine's rows and the synced rows next to the queued rows it reads back.

For reference prices, I save a second offer, other, over the same lines and query from its formid. Before approval the count should be 0. Then I set the first offer to Status 2 with a Process_End_Date 100 days back and insert its win row with a CoC. After that the row should show Offer_Count 1 and that offer's number as both first_agrade and last_agrade. The export should list both products against that number. I drop the old self-referencing checks from the export block, since they're replaced.

For win/loss, I set Offer_Win_Period to 30 through the parameter screen, so an offer ended 100 days ago is overdue. It should then appear in Post_SalesWinLossList as "Approved(审批通过)". I also create the "Won" template 00020009. The detail endpoint should return the CoC. Saving it as WinLoss/Win should queue "Won " plus the offer number to the CoC and take the offer off the list. A second save with VBEZ1/VBEZ2 and 60/40 ratios should read back exactly, with VBEZ3 empty. Because the win list now has a non-empty check of its own, I drop it from the listing test's empty loop rather than depend on what the shared item filter happens to match.

For OEMs, I create a level-4 branch through BaseBranch and insert three OEMs in it: two of admin's and one of another sales. The city and province codes 3101/31 should resolve to 上海, and OA's two product groups come back in bizdetail. Lookup by name finds OB, and Get_OEMList with the suffix returns only admin's two, which pins the sales filter. For branch codes, "-001" should be named after an office, hence Contains "Beijing办事处" in case more than one row matches. "-999" matches no office and should give the bare "办事处".

For withdrawal, I model the state after the BDM approved: a done BDM task for admin, an open SM task, and a history row. A withdrawal should answer "撤回成功" and leave BDM at status 1 and SM at 4. It should also delete the history row and queue the 00020007 mail with message 撤回Offer审批 to the SM. Adding a finished task to the same incident must still be refused. The test names should change to describe what each test now proves.